When creating a takeoff file fails, the error is logged, but the creating methods still report success to callers. Separately, the code paths that check a result and otherwise return 0 quietly treat an unmet condition as success. Callers need these failures reported so they stop instead of continuing as if nothing went wrong.

In the two file-creation methods, the ones logging with the ":CF" and ":CFQG" tags, the catch block writes "Error Creating File" through objMsg.WriteMessageToFile and then returns true. That looks like the success value, so a caller can't tell an exception from a normal run. The fix is to return false there, matching the failure meaning. Callers that test the boolean will now take their failure branch, so I still need to check each call site and make sure it handles false sensibly rather than ignoring it.

In the two int-returning methods, one of which logs with ":DT", there is an if whose body returns objResult.retcode on a nonzero result. When that outer condition is false, control falls through to return 0, which reports success. I'll add an else that returns -1 so the unmet condition reads as a failure. That only works if callers treat nonzero as an error, which I still need to confirm. Tests should cover a forced exception during file creation returning false, and the outer condition failing returning -1 rather than 0.